When a new modem's settings are saved under an ID that already has a config file, the file is quietly overwritten. The form should refuse the save, tell the user the ID already exists, and send nothing. That way an existing modem's configuration is never lost by mistake.

In the modem settings form, the user enters an ID in mCtlModemIdVal and clicks mCtlSendFile, which runs mCtlSend_Click. The handler checks for a missing firmware file, but it probably never checks whether a JSON config for that ID is already on disk. So creating a modem with a reused ID replaces that modem's file. I want the check to run before anything is written or sent. If it fails, the handler shows a message box containing "уже существует" and returns early. I'd rather refuse than ask to overwrite, because editing an existing modem goes through its own path, and the create path should not take over someone else's file.

The test writes "{}" to the expected JSON path first. It then clicks send, catches the modal, reads msgbox_text, and asserts the wording. Afterwards it deletes the file so the following missing-firmware case still runs. I still need to check where the form works out that path, so the check and the writer agree on the file name.